The radio static settings sync is cluttered. The hiss, dropout and garble rates are each computed into a throwaway local and then copied to RadioDsp on the next line. The other files in this cleanup pass have the same kind of clutter. Tidy it so the intent reads directly, with no change to behaviour or to what the DSP receives.

Right now the method takes DayState.Factor and works out whether radio static is active. That means the day is active and has Symptoms.RadioStatic. It then builds hiss, drop and garb as locals. Each one is the rate scaled by the factor when radio is on, or 0 when it is off. Drop and garb also divide their rate by 10 first. Each local is assigned to RadioDsp once and never used again. I am folding each expression straight into its RadioDsp assignment. The conditional, the division by 10f and the multiplication by f stay exactly as they are, so the values match. I keep the comments about the per-second rate example and about min/max being copied even with radio off, since they still describe the code.

The other option is to keep the locals and give them clearer names. That adds nothing, because nothing reads them later. The DropMin/DropMax and GarbMin/GarbMax copies and the VoiceEffects flag stay as they are. A test should check that with radio off all three rates are 0 while min/max still copy over. With radio on, DropRate 5 at factor 2 should give a DropPerSec of 1.